Several web tests need the test host's wizard to talk to a local loopback server, and each has to set that up in three separate steps. One test file does it through a private helper, and another test spells out the same steps inline. Forgetting a step, or doing them out of order, quietly points the wizard at the wrong server. A test should be able to name the server when it creates the host and receive a host that is already initialized against it. The setup should not be repeated in each place.

Right now `Host` takes an `initialize` flag that defaults to true, and it calls `Controller.Initialize()` at the end of its constructor. The server address lives in a registry value under `RegistryPath`, and `SetServerUrl` writes it there. Because that value probably has to be in place before the controller initializes, any test that wants the loopback server must construct with `initialize: false`, call `SetServerUrl(server.Url)`, and then call `Controller.Initialize()` by hand. The web tests wrap these steps in a private `HostFor`, and the expired-licence test elsewhere repeats them inline. The ordering is an invariant of `Host` itself, yet every caller is responsible for keeping it.

I could promote `HostFor` to a shared static factory on `Host` and leave the flag and `SetServerUrl` public. That would still leave the half-built path open, so someone could skip `Initialize()` or set the URL after it. I would rather have the constructor take an optional server URL. When it is non-null, the constructor writes the `ServerUrl` value into the registry key before the unconditional `Initialize()`. The `initialize` flag only existed for this case, so it goes, and `SetServerUrl` becomes unnecessary and goes as well. With both removed, the wrong order can no longer be expressed.

For edge cases, a null URL must leave the registry alone so that plain `new Host()` behaves as it does today, and `accessCode` keeps its default. Any remaining caller that passes `initialize:` by name or a bool positionally will fail to compile, which is what I want; I still need to check the whole test project for them. In `WebTests` I delete `HostFor` and use `new Host(server.Url)` at each site, including the getter test that only needs the host for its side effects. The expired-licence test gets the same treatment and also loses its explicit `Initialize()` call.

The tests themselves should not change meaning. The connection test that posts to the loopback and reads back `server_time` is the one that shows the URL took effect before initialization. If the registry write happened too late, that request would not reach the loopback server. The constructor's doc comment should state that ordering so it is not lost later.